The detector's range behaves like a square box rather than a circle. A target sitting near a corner of that box is counted as in range even though its nearest point is farther from the detector's centre than the range radius. The detector should only list a target when some part of it lies within the radius. This matters so that detection reach is the same in every direction.

The test scene describes the detector's range as spanning x 4 to 8, a box. That suggests the detector probably gathers candidates by box overlap and lists any "enemy" sprite whose collision boxes touch that square. The test checks that the enemy is found near the detector and dropped once it moves away to x 10, but nothing checks the corners. A target there is inside the square yet more than 2 from the centre at x 6, so it is wrongly counted. The fix should keep the box query as a cheap broad pass. After it, each candidate is tested by the distance from the detector's centre to the nearest point of each of its boxes, compared against the radius. Testing only the target's origin would be wrong, because a large box can reach into range while its centre stays outside.

The test should place the enemy at (8.3, 2.2, 0), which is in the box's corner region, where its boxes' nearest points are 2.1 and 2.5 away. After running the loop, the target count must be 0 with no errors logged. The existing near and far checks must still pass. I also need to update the scene comment to say "radius 2 around x 6". Any other code that treats the range as a box probably needs a look too.